The Hall result calculation has three problems. A setup with no ExcitationRange object at all crashes instead of falling back to the 0.1 default. Bulk carrier concentration simply repeats the sheet value instead of dividing it by the sample thickness. And the N-type summary result gets two of its count-related arguments in the wrong order. All three produce wrong or missing results.

Before reading HasValue, the setup code assumes resultSetup.ExcitationRange is non-null. SpecialDouble exposes HasValue, but the field itself can probably be null. In that case the access throws, and the 0.1 default via SpecialDouble.Create is never reached. I'll check for null first and treat null the same as "no value". The comment above it says ExcitationRange is not null-checked and must be non-null. That will no longer be true, so I need to reword it to match how MeasurementRange is handled.

In the thickness branch, hallCoefficient is correctly scaled by sampleThickness. carrierConcentration, though, is set to SheetCarrierConcentration unchanged, so the result has sheet units rather than bulk units. Dividing by sampleThickness inside the existing non-zero guard keeps the zero-thickness case at 0 with no division by zero. In the CarrierType.N result, maxSamples and the literal 0 are passed in swapped positions. I still need to confirm the parameter order against the constructor and check whether the other carrier-type call has the same mistake.

Tests should cover three things: a null ExcitationRange defaults to 0.1; carrier concentration equals sheet concentration divided by thickness, and stays 0 at zero thickness; and the N-type result reports maxSamples in the correct field.